When the type-ahead display mode is "AtEndOfMatchedString", suggestions are cut at the first whitespace after the start of the match. If the typed prefix contains a space, the shown text stops partway through what the user typed. The text should extend to the end of the word where the match ends.

In the atendofmatchedstring branch, the code runs the whitespace regex from prefixTextPosition + 1, one character past where the match begins. That works for a single-word prefix. For a prefix such as "human res", though, the first whitespace found is the one inside the match, so the suggestion is cut in the middle of the user's own text. The search should start at the end of the match. I find that end with a case-insensitive IndexOf of prefixText, starting from prefixTextPosition, and add prefixText.Length.

The guard with Math.Max avoids a negative start index. If IndexOf finds nothing, probably because of culture or casing differences from how the position was found, I fall back to the old + 1 start. The existing fallback to resultItem.Length still applies when no whitespace follows. The same pattern repeats in many controls, and each copy gets the identical fix.

Tests should cover:
- a multi-word prefix
- a match at the very end of the item
- a prefix typed in different case from the item